Cotizaciones builds its `UsuarioLogueado` objects under the application name "Farmacia", both at construction and when printing a quotation ticket. That name is wrong for this application, so the user and cashier lookups run under the wrong identity. Both should use "torvavan" instead, consistent with the rest of the application.

Cotizaciones creates a `UsuarioLogueado` in two places. One is in the constructor, where `lUsuarioTemporal` is set up using `cn`. The other is in the ticket-printing path, where `usuarioCajero` is built from `lcnConexion` after `drCotizacionesCab` is read from row 0 of `venCotizaconesCab`. Both pass the literal "Farmacia" as the second argument. That argument is probably an application or system identifier that `UsuarioLogueado` uses when resolving the user. Devoluciones also needs its own call changed from "Farmacia" to "torvavan", so the literal is spread across modules rather than defined in one place.

Pulling it into a shared constant would be cleaner. For now I'm keeping the change narrow and replacing each literal with "torvavan", so the calls match across files. I should search the whole project for any other "Farmacia" left over. A test should check that a quotation ticket prints with the cashier resolved under "torvavan". The existing behaviour where a missing header row makes the row-0 access fail stays untouched.